When an IMA call through the proxy gets an error reply, no output parameters are filled in. A value-type out or ref parameter then stays null, and the proxy cannot return null to it. Callers should instead get a reply with that output set to its default value.

At present, the proxy's invoke path sends the call and throws if there is no reply. Otherwise it lets `marshaller.UnMarshalResponse` fill `args` from the reply, then disposes the reply unless the method is caller-marshalled. On an error reply, nothing writes the output slots in `args`, so any out or ref parameter of value type is left null. Copying back into a `ulong` or `bool` out parameter then fails, and the caller never sees the result code it was meant to check, such as in `GetPolicyUidByName`.

I could make the marshaller fill defaults, but each marshaller would need the same logic. Doing it once after unmarshalling is simpler. I walk `targetMethod.GetParameters()` and, for each null `args[i]` whose type is by-ref with a value-type element, put in `Activator.CreateInstance` of that element type. Reference-type outputs can stay null. A test should check that an error reply leaves an out `ulong` at 0 and an out object at null, with no exception.